When the calibrator output cannot be set during calibration, SetOutKal's catch block quietly returns false. That makes a communication or device error look like "the reading did not settle to the expected value", so real failures go unnoticed. Such errors should surface to the caller.

Right now SetOutKal wraps its body in a bare catch that returns false. False is also the normal result when the measured reading does not reach eqval. RdKal3x ignores the return value and averages the Steady reading with one more reading, dividing by 2. So if setting the output fails, the error is swallowed and RdKal3x still averages readings taken with the calibrator in an unknown state. Changing the catch to a plain rethrow, rather than logging and returning false, keeps the boolean meaning only "did not reach eqval" and lets real errors propagate with their original stack.

I also need to update the RdKal3x summary so it says only a false result is ignored and an error while setting the output throws. Every other caller of SetOutKal probably still needs a look, because any that relied on false-instead-of-exception may now need to catch. A test should check that a failing calibrator write raises an exception out of RdKal3x, and that a non-settling reading still returns an average.